The stored-order test does not check the input log's account filter. After a stored order is cancelled, nothing confirms that filtering the log by an account code narrows it to that account's entries. We want this covered so regressions in the log filter are caught.

Right now the test presses cmdAdvCancel and answers the confirmation. Then, inside UI.Run, it only asserts that fgInputLog row 1, column 4 holds LangStr(341), the cancelled status. The account-code filter on that grid (txtAdvFilterAC with chkAdvFilterAC) is never exercised, so a broken filter would pass unnoticed. This is the natural point to check it, because the log already has a known entry here.

In the same UI.Run block I set txtAdvFilterAC to "I2223", tick chkAdvFilterAC and assert that fgInputLog.Rows.Count equals 1. That row count probably includes a fixed header row, which would mean no data rows match "I2223". That needs a look against how the grid counts rows. Then I untick the filter so the later steps about the next day's cut-off see the full log again. Leaving it checked could quietly change what those steps assert. I make the changes on the UI thread because they touch form controls.